In the 3D view's extent calculation, walls, series, rectangles, polygons and volume models all feed points into one shared list through methods that are all called GetPoints. The shared name hides how each object type actually contributes points, such as world-converted data points versus bounding-box or corner points. That makes this code hard to read and maintain. Each contribution should be clearly named per type, and the computed extents must stay the same.

When the 3D view gathers points to size its extent, it walks the chart objects and calls GetPoints(ref arrPoints) on each one. Walls are included only when m_bVisible is set. Rectangles, polygons and volume models are included only when visible and when m_bClipDrawingOnAxesRange is false. Series use GetPoints only in the branch that is not handled by the preceding if. All five calls look the same, but they very likely do different things: a series converts its data into world coordinates, while a rectangle or volume model probably adds only its corner or bounding-box points. I want each call site to say which of these it does. So I am giving each type its own method name: UpdateWallBoundingBox for walls, ConvertToWorldPoints for series, AddCornerPoints for rectangles, GetBoundingBoxCorners for volume models, and mtyxy for polygons. The polygon name is unclear, and I need to confirm it matches the method declared on the polygon class.

This is a pure rename. The conditions around each call and the shared arrPoints list stay as they are. The method declarations on the wall, series, rectangle, polygon and volume-model classes have to be renamed too, along with any other callers elsewhere in the project, or the build breaks. Overrides or interface members named GetPoints also need checking so that no call quietly binds to a different method. A test should confirm that the computed view extents for a scene containing each object type are unchanged. It should also confirm that hidden objects, and clipping to the axes range, still exclude points exactly as before.